The Android host has local names that don't say what they hold. In the system appearance query, the flag built from whether the animator duration scale is zero is called `kontrast`, as if it were about high contrast. In the surface blit, the native lock rectangle is called `naRect`, which is unclear. Readers are misled about what the value fed into `SystemDarstellung` means and what the lock region is for. The names should describe the actual value, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the Android host.

When the host builds its `SystemDarstellung`, it reads `animator_duration_scale` from the global settings through the content resolver. The flag is true only when a resolver exists and the scale equals `0f`. That means the user has turned animations off. The variable holding this is named `kontrast`, and it is passed as the last constructor argument. Anyone reading the code would assume a contrast preference is being forwarded. I'm renaming it `animationenAus` so the name matches the setting it is read from. I'm not touching which constructor parameter it fills. Whether that parameter itself is named or documented to match still needs a look in `SystemDarstellung`. If it isn't, that is a separate question from this local rename.

In the presentation path, the code takes the union of the changed rectangles, or the whole surface when the region is empty or the buffer changed. It packs that into a `NativesRechteck` and hands its address to `NativesFenster.Sperre`. The lock may widen that rectangle. Afterwards the code reads it back to build the `PixelRechteck` it actually copies into. So the value is the dirty region, which the lock call adjusts in place. `schmutz` says that better than the opaque `naRect`. I'm keeping the pattern of reading the rectangle back after the lock. That read-back is the point: the copy has to cover what the system locked, not only what we asked for.

Both renames are purely local. There is no change to conditions, to the `0f` comparison, to the fallback to `flaeche.Gesamt`, or to the format check and the error message. The neighbouring files get the same treatment. Tuple elements get names instead of `Item1` through `Item4`. The `Intent` alias is dropped for a plain using. Pattern variables like `siegeln` and `stand0` become `fortschritt` and `wert`. Unused aliases go away.

Since behaviour doesn't change, no new test is needed. Existing tests around the reduced-motion flag and dirty-region copying should pass unchanged. A compile of the Android target is the main check, mostly to catch a missed rename or a shadowed name.